Several test classes each carry their own copy of the steps that start a player at the main menu: a fresh save, the title screen, a tap through Loading, and a check that "main" loaded. The copies should go in favour of one shared entry path. That way the suites agree on how a session begins, and changing it means editing one place.

In this file a private Start helper calls NewSave, runs FromTheTitle with the saved values, and asserts that Application.loadedLevelName is "main". ArmoryTests has the same three steps inside Armory, and EffectEditorTests builds MainMenu the same way through its own Returning helper. The battle suites have a matching copy for stages: NewSave, Stage, an extra save, a Random seed, and Program.Boot of LoadingEvent.NextLevel. I'm moving the title-to-main sequence into World as TitleToMain, with the same params tuple signature. Then the helper here can be deleted and both facts call TitleToMain directly, passing the same values as before.

I'm keeping the assertion on "main" inside the shared helper so no caller loses that check. EffectEditorTests also set the guide progress in Returning, and that goes away there. Whether the title path sets the guide on its own probably needs a look before I rely on it. The two task tests should behave exactly as they do now, so a passing run of both is the thing to confirm.